The checksum helpers in myZipCompressor carry leftover noise: a stray double semicolon on the tempArr declaration, locals assigned null twice before first real use, and a needless temporary in get_pos_ch_byte. Tidy these so the code reads cleanly, with no change in behaviour.

In get_chSum and the second checksum method just after it, tempArr is declared with an extra empty statement (";;"). fileSourceStream is initialised to null at its declaration and then set to null again. tempArr is also given null even though every path I care about fills it before reading. Just after that, fileSourceStream is overwritten by the new FileStream opened on myfilename. So those null assignments do nothing. get_pos_ch_byte copies ChSumByteNumber into a local only to return it. None of this is a bug, but it clutters methods that are already hard to follow.

I'll drop the stray semicolon and the redundant reassignments, and return ChSumByteNumber directly. One thing to check: leaving tempArr unassigned means the C# compiler's definite-assignment check must still pass. If some later read isn't preceded by an assignment, the build will say so, and I'd keep an initializer there. No caller changes are needed. Existing checksum tests should pass unchanged, comparing results before and after on the same input and output files.